When a product is turned into a template with attribute axes, the generated variants get a price different from the template's: the already-stored template price goes through the classic-to-legal currency conversion a second time. Variants should start at exactly the template's stored price, so the matrix is priced consistently.

Right now the method that turns a product into a template fetches a price conversion from referenceData.PriceConversionAsync and passes template.Price through conversion.ToLegal before handing it to Product.Create for each variant. The comment justifies this by comparing it to kit surcharges, which are entered in the classic currency and stored in legal currency. The template's price does not arrive as user input here, though. It is read from the persisted product, so it is already in legal currency, and converting it again skews every child's price by the conversion factor. Kit surcharges differ because they come from the request.

The fix is to pass template.Price straight through. That makes the conversion lookup dead, so it goes away along with the misleading comments. Cost, stock and the other copied fields already pass through untouched, and price now matches them. If any request field on this path were a price, it would still need converting, but none appears to be. A test should give the template a known price under a conversion other than one-to-one, generate the matrix, and assert that every variant's Price equals the template's.